The parameters-copy command passes `isForManualCommand: true` to `ScriptHistory.AddScript`, but that overload apparently takes no such argument, so the build fails. Copying parameters should still record its script line, holding the source name and the generated copy name, once the project compiles.

Both copy paths in this command build a script from a tuple of the source name and the new copy's name. They then call `ScriptManager.Instance.ScriptHistory.AddScript(script, isForManualCommand: true)`. It looks like `AddScript` takes only the script text, so the named argument points at a parameter that does not exist. The same pattern appears elsewhere, with `isFinal`, `saveOldArgs`, `batchEndOnly` and `refuseExecute`, which suggests these names were guessed rather than taken from the real signature.

I drop the argument and call `AddScript(script)` instead of adding a matching flag. Nothing in this file reads such a flag, and inventing that behaviour would be speculative. Recording, stamping and naming stay as they are, so a replay still recreates the same copy name. I should still check the signature of `AddScript` to confirm that a one-argument call binds to the intended overload. A test should confirm that the project builds and that one copy adds exactly one script line carrying both names.